When a points-card operation is submitted under an operator other than the logged-in employee, the server accepts it even if that operator's password was never confirmed. The server should reject such operations unless that operator's password was checked earlier in the same session.

Right now the password-check branch calls Dalrora.UPMS.API.User.CheckUserIDAndPassword and only writes "ok" back to the page. Nothing on the server remembers the result. The later validation routine checks actType but never ties operatorCode to a confirmed password, so the check is enforced only by the client. I'll record the verified userID in Session when the check succeeds. Then, in validation, whenever operatorCode differs from this.EmployeeID, I'll look up the operator through Operator.GetOperators by ShopCode and Employee_Code, passing the code through SecurityHelper.FiltrateSqlInjectionCharacters. I'll require its UserID to match the session value and otherwise fail with "01|操作员密码未验证！".

I'm comparing UserID and not the employee code because CheckUserIDAndPassword works on userID. The cases to handle are a missing session value, an operator code not found in this shop, and a session that holds a different verified user. Tests should pin down that the logged-in employee still passes without verification. An unverified or mismatched other operator should fail, and a correctly verified one should pass.